In the calibration combination list, clicking the coarse or fine "Lines" button inside a row shows the lines for whichever row is currently selected, not the row whose button was clicked. Each button should act on its own row, so users see the combination they asked for.

Both button_show_lines_coarse_Click and button_show_lines_fine_Click get their combination from listview_combinaison.SelectedItem, cast to UICombinationTripletOverview. The buttons live in the row template, and the existing comment says as much. Clicking a button inside a ListView item probably does not make that item the selected one. So the handler uses a stale selection, or gets null and returns early when nothing is selected. The fix is to take the combination from the DataContext of the sender, cast as a FrameworkElement. Inside an item template, that DataContext is the row's bound item. I could try to select the row first and keep reading SelectedItem. That is more roundabout, though, and it changes selection as a side effect.

The null check stays in place. It still covers a sender that is not a FrameworkElement and a DataContext of another type. The comment over the coarse handler needs rewording to match. A test should click a button in a row that is not selected and check that the lines shown come from that row, for both coarse and fine.